The behaviour tests leave two promised flows untested. Nothing checks that the loading manager keeps reporting "loading" while one of its sync services is still working, and only moves on once that service finishes. The tracker now asks for user consent when it starts, and the J23 test ignores this. It should show that a refusal given in the consent scene is final, that the scene then closes, and that events tracked after the refusal never reach the tracker implementation. Without these checks, a regression in either flow would pass unnoticed.

The J23 test today sets up a Tracker with a recording implementation and runs one frame. It tracks an event, tracks another inside a Lock, tracks a scored event, and then asserts that only "LevelStarted" and "Score=3" arrive. The Tracker's Initialize now calls RequestConsent. When the answer is RequestUserConsent, that method additively loads UserConsentScene, awaits ConsentResponse, and then unloads the scene. So the tracker loads a scene the test never registers, and the test asserts nothing about consent. I'll rename the test to ATrackedEventReachesItsImplementationUnlessLockedOrRefused and make consent part of its claim.

For the consent scene I register "TrackerUserConsent" with two objects, "Yes" and "No". Each gets a TrackerUserConsentButton with its private approve field set through Set, and a Button. I'm adding the Button after the consent component, which probably works only if the consent component looks up its Button in Start or later; I need to check that. After Frames(2), ConsentResponse should still be Pending, which confirms the default path asks the user rather than answering on its own. I could short-circuit this with DefaultConsentHook, but that skips the scene and the buttons, and those are what a player actually uses. Driving onClick on the real buttons covers the whole path.

The edge case I care about is a late answer. I invoke "No" and then "Yes". The result must stay Error, so the first answer wins and the second click cannot flip it. After two more frames, the test checks that the scene is no longer loaded; UnloadSceneAsync needs those frames to take effect. An "AfterRefusal" event tracked after that must not appear in the implementation's list, so the expected sequence stays exactly "LevelStarted", "Score=3". ConsentResponse is static, so I reset it to null at the end to keep it from leaking into later tests.

For J21 I'm adding a small SlowService derived from LoadingManagerSyncIniBehaviour. Its Sync yields null until a public finished flag is set. The "Boot" scene gets a Services root with a HierarchyServicesProvider, plus child objects for a LoadingManager (delayAfterSceneChange set to 0 so the test doesn't wait on a timer), the slow service, and a WaitForLoadingManager. After LoadFirstScene I call StartSyncronization and run five frames. At that point the manager must still be in Loading and the wait object in Sync. Then I set finished, expect RunUntil to reach Done within its limit of 10, and check that the manager is Loaded. This shows the manager blocks on an unfinished service rather than completing on a fixed schedule.

Both tests need new imports: UnityEngine.UI for Button, and the custom coroutines namespace for WaitForLoadingManager and SyncState. Registering "Boot" here probably replaces whatever the program registers for the real boot path, which now builds BootGame and BootProgression together. The test relies on the host letting a test define its own scene.